Throughout the style sheet extractor (and in several sibling classes), nearly every private method starts by copying `this` into a local variable, usually named `o`, and then calls the object's own methods through that alias. The alias does nothing, adds noise to every method, and makes readers stop and wonder whether a different instance is meant. I'd like these redundant self-aliases gone, with the methods calling themselves directly. The extractor's behaviour must not change at all: the same LINK/STYLE handling, the same import recursion depth, and the same media filtering.

In the extractor, `extract`, `processStyleTag`, `processLinkTag`, `simplifyStyleSheet`, `trySimplifyStyleRule`, `simplifyStyleDeclaration`, `simplifyProperty`, `simplifyPropertyValues`, `parseToSimpleStyleSheet` and `retrieveSimpleStyleSheetFromURL` all begin with `DocStyleSheetExtractor o = this;`. Each then calls `o.processLinkTag`, `o.tryFindingAttrByName`, `o.parseToSimpleStyleSheet` and so on. The local is never reassigned and never handed to anyone else. It only serves as a receiver for calls on the same object, so it is the same reference as `this` in every case.

The need here is readability, not a bug. The alias suggests there might be a second instance in play, and it costs a line in every method. The same pattern shows up under other names elsewhere. `CSSNodeExpander` uses `_this`, `SimplifiedHTMLUtils` uses `test`, and `MinimalColWidths` uses `thisMinimalColWidths`. I plan to clean those up in the same pass so the codebase ends up consistent.

I have two options. I could write `this.method(...)` explicitly, or drop the qualifier and call `method(...)` unqualified. Unqualified calls are shorter. But `this.` keeps the change purely mechanical: each `o.` becomes `this.`, with no chance of a local or static member of the same name capturing the call. It also keeps the call sites visibly instance calls. I'll go with `this.` and leave further tidying for later. I won't touch the method bodies otherwise. The comments about children being visited for LINK and STYLE tags, depth being passed unchanged on imports, and the resolved url becoming the context all stay as they are.

On edge cases, I have to check that nothing reads the alias after a point where `this` could differ. In C# `this` in a class cannot be reassigned, so the two are interchangeable. I also need to be sure no method uses `o` for anything besides calls, such as passing it out or capturing it in a lambda. Each one I've checked only uses it as a receiver. Fields like `initialInvocation`, `maxRecurrenceDepth` and `cssParser` are already referenced without the alias, so they are unaffected. The `recurrenceDepth > maxRecurrenceDepth` check and the `recurrenceDepth + 1` on the parse call stay the same. In `MinimalColWidths` the overloaded `getMinimalContentWidth` calls resolve the same way through `this` as through the alias, because overload resolution depends on argument types, not on which reference names the receiver. The `iterTable++` logic there is untouched.

Beyond the four classes above, I should grep the project for other `X name = this;` locals used the same way and convert them too. Before touching any of those, I need to confirm each one is a pure alias and isn't reassigned. Files I haven't looked at yet still need that check.

For tests, this is a no-op refactor, so the goal is to pin down behaviour that already exists. A useful test runs `DocStyleSheetExtractor.extract` on a tree that has a STYLE tag with text and a LINK with `rel`, `type` and `media`. It should use a stub `ResourceReader` and cover an `@import` chain deep enough to hit the recurrence limit. The test then compares the resulting sheet before and after the change. A similar round-trip through `CSSNodeExpander.expand` and the whitespace remover in `SimplifiedHTMLUtils` would cover the other classes. Compiling cleanly is itself a meaningful check here.